Several GUI tests repeat the same boilerplate. They each look up this machine's gateway adapter and its IPv4 address inline, and they each call protected On-event methods through long reflection expressions. This happens in AutoConfigureTests and WindowTests. The tests are hard to read, and if the lookup rule ever changes, every copy has to be fixed separately. I want these tests to share one way to find the expected local address and gateway, and one way to raise a control's event. Their assertions should stay the same.

Right now AutoConfigureFillsTheRowsFromThisMachine picks the first NetworkInterface whose GatewayAddresses count is above zero. It takes that adapter's first InterNetwork unicast address as the expected "this IP" and its first gateway as the expected second row. ProfileRequestSavesTheAutoConfigurationAsProfileOne in WindowTests repeats the same lookup as one long chained expression. Separately, three tests invoke OnClick, OnActivated and OnLinkClicked by getting the method through reflection with NonPublic or Instance flags. Each one hardcodes the type it reflects on: Control, Form or LinkLabel.

I'll move all of this into the shared Window test module. GatewayAdapter returns the IPInterfaceProperties of the first adapter with a gateway. ThisIP returns its first IPv4 unicast address as a string. Raise takes a Control, the On-method name and the event args. The lookup rule stays exactly the same, so every expected value is computed as before. The adapter logic moves into one place instead of being parameterised further. With AutoConfigureTests no longer using them, its System.Net imports can go.

One subtlety is in Raise. It reflects on Target.GetType rather than a declared base type. GetMethod with NonPublic or Instance does find protected members inherited from a base class. A type that redeclares an On method could in principle make the lookup ambiguous, though that is probably not an issue for these controls. The tests should still fail in the same way if no gateway adapter exists. They should also still check that the first row gets the local IPv4 address, the second row gets the gateway, and the saved profile records ThisIP.